The hearing system no longer compiles against the current Pathfinding API and the reorganized namespaces. Its call to FindPath uses argument names that no longer exist, and it imports namespaces that are gone. Hearing needs to build again, with the same tile search as before.

The hearing search resets rootNode.diagonals and then calls Pathfinding.Instance.FindPath with named arguments root, end, surroundingFunction, allow, cost and heuristic. FindPath's parameters now appear to use underscore-prefixed names (_start, _end, _surrounding, _allow, _cost, _heuristic). Because the call uses named arguments, every name has to match, so the call no longer compiles. The file also still imports Game.Combat and Game.Enumerators. Other files are dropping imports like Generics and Solnelix.LPE, so these two are probably obsolete too. I still need to confirm nothing in this file depends on them.

I'll keep named arguments and just rename them, not switch to positional ones. Named arguments keep the null end and the lambdas readable, and they don't rely on parameter order. The values passed (x => x.allConnections, allowFunction, costFunction, DefaultHeuristic) stay the same, so behaviour shouldn't change. A test should check that the returned hearing tiles from a fixed root are unchanged.